A DropDownSelect whose items are given only as text and value pairs, like items="{A=1,B=2}", has no test coverage. I want a test confirming that such a dropdown loads with the right item values and that no related post parameter is attached to any item. Without it, a parsing regression could go unnoticed.

The test class already loads small forms through Load and Wrap with FontAttributes, and it checks things like check-box toggling. It has nothing for dropdown items in their simplest form. The items attribute can probably carry more than text and value, such as a related post parameter. When only "text=value" pairs are given, each entry in ItemList should still hold the value, and RelatePostParam should be empty rather than null or some leftover token. The exact parsing rules are in the DropDownSelect loader, and I still need to look at it to confirm the empty-string default.

I'll write a test that loads a DropDownSelect with id "dd" and items "{A=1,B=2}". It looks the control up with FindControlById and casts it. The test asserts that the ItemValue sequence is exactly "1" then "2", which pins both the order and the count. It also asserts that every item's RelatePostParam equals "". Nothing else in the file changes. The test uses Select, so the file needs System.Linq imported, and I'll check that it is.